The daily gift welfare tests open the activity view straight on the gift tab. That skips the path a player takes: the main view's welfare button, then the daily gift tab. The tests should reach the page the way a player does, so that a broken button or tab makes them fail.

Today the fixture asks for the daily gift list and waits for mode.DailyGiftlist. It then calls ActivityView.OpenView(ActivityView.ActivityType.Gift) and steps until the page is opened. That tests the page but not how anyone gets to it. I want the main view opened instead. Then I click MainTopRightView's btnLoginReward, wait for ActivityView to open, and click the "left/grid/tog_dailyGift" toggle before waiting on the page. I do this the same way as the top-up tests, which now click the main view's button instead of calling OpenView by name.

The main view probably needs a real map to lay itself out, so I set MapParser.Instance.MapId to 10000 before opening it. Dispose resets it to 0 after the session is disposed, so other tests in the collection don't inherit the map. I also need using directives for com.game and com.game.module.main. Each click has a StepUntil after it, so a button that does nothing shows up as a timeout instead of passing quietly. The existing page assertions then pin down that the tab, not a direct call, lands on the daily gift page.